On the one-time package details page, the button logic is inverted. Guests see a plain activate button with no command set. Logged-in users get a login or registration label. Logged-in users should be able to activate, and guests should be prompted to log in or register.

After yielding the description item, the one-time package builder checks whether `_userService.ActiveUser.LoginType` equals `LoginType.NotLogged`. If it does, it yields a `VasDetailsButtonItem` with `PAGE_VAS_ONE_TIME_PACKAGE_BUTTON_ACTIVE` and no command. Otherwise it falls through to the quick login factory, which picks a login or registration label. That is backwards: a logged-in user is offered login, and a guest gets an activate button that does nothing.

I only need to flip the comparison to `!=` and rewrite the comment above it. I'm not swapping the two branch bodies, because the else path stays exactly as it is. One thing still needs a look: whether the active button is meant to have no command, or whether a command is wired up somewhere else. Tests should cover both cases. With `LoginType.NotLogged`, the items should come from the quick login factory. With any other login type, the item should be the active button.